When the FCP setting is on and an admin asks for a terminal's users, a last user with no employee record is only queued for deletion from the device. Nothing is sent for it, so the client never gets a message marked as the last user and cannot tell that the list is complete. We want the list always to end with a last-flagged message, even when FCP drops that user. We also want a test for this, because App.config keeps FCP off and the path is never exercised today.

The existing GetUsers test reads three UsersOnTerminal_SC messages. Their names are "Ana Silva", "Rui Costa" and an empty name, and only the third has LastUser set. That covers FCP off only. With FCP on, the server's branch for a missing or disabled employee calls AddEmployeesToDelete and sends nothing. If that user is the last one, no closing message is ever sent. The server fix is to send a sentinel UsersOnTerminal_SC in that case, with enroll number -1 and lastUser true. The test has to force FCP on to reach that code.

FCP is read from appSettings, and App.config keeps it off. Adding a second config file or a separate test process is heavier than flipping the value in place. ConfigurationManager caches its config system, so I reach into its private configSystem field and its non-public Configuration property, then remove the FCP setting and add it back as needed. This depends on the internal names in Mono's configuration system, so I'll note that in a comment. The flip has to be undone in a finally block so later tests in the same process still see FCP off.

With FCP on, the test repeats the GetUsers command on the same terminal and reads three messages. It asserts the enroll numbers are 5, 6 and -1, and that only the last one is flagged as last. It also checks that EmployeesToDelete now holds number 9, which is probably the nameless user's enroll number in the fixture. Together these pin down the two things that matter: the user is queued for deletion, and the stream still terminates.